When a cell is edited, the in-place editor control gets its size and position over the cell but can stay hidden or sit behind other controls. The user then cannot see what they are typing. Placing the editor over a cell should also make it visible and put it on top. When editing begins, the cell's existing text should be selected so that typing replaces it.

Right now `Place` only works out the control's location and size from the cell's design-unit rectangle. It scales that rectangle by `AdjustmentWidth` and `AdjustmentHeight`, insets the control one pixel inside the cell border, and does nothing else. Whether the control is visible, and where it sits in the z-order, is left to whatever happened before. A control that was hidden after a previous edit, or one that other controls cover, stays invisible even though its bounds are correct. Every caller of `Place` wants a control that shows over the cell, so I will set `Visible` to true and call `BringToFront` inside `Place` itself. That is better than asking each caller to remember to do it. The doc comment will change to say the method displays the control.

I also want to check that the code which ends editing still hides the control. Otherwise every control that was ever placed stays visible. In the text editor's enter-cell path, I will call `SelectAll` after `RefreshCell` so the current value is fully selected.

A test should place a hidden control under a sibling and check two things: it ends up visible, and it is first in the parent's z-order. Its bounds should stay as before. The test should also check that entering a cell selects all of its text.